The main form's code has misspelled names. The Run/Stop, Load and Save button handlers end in "_Clic" instead of "_Click". The file-check helper is called "Is_FileExits" instead of "Is_FileExists". These typos make the code harder to search and read, and they break the usual WinForms naming habit for event handlers. Please correct the spellings throughout the form so every declaration and every reference agrees. Button behaviour, file loading and saving, and the empty-name handling in the file check should all stay exactly as they are today.

The form builds its controls in code. RunStopBtn and the two buttons in myBtn (Load and Save) get their Click events wired through System.EventHandler to RunStopBtn_Clic, LoadBtn_Clic and SaveBtn_Clic. There is also a public static helper, Is_FileExits. It treats an empty name as missing and otherwise defers to System.IO.File.Exists. LoadBtn_Clic and SaveBtn_Clic use it to check the dialog's chosen file. None of this is broken at runtime. The names are just misspelled, so anyone searching for "_Click" or "FileExists" misses them, and the handlers don't follow the Control_Event pattern other WinForms code uses.

The fix is purely a rename. I will rename the three handler methods and correct each `+= new System.EventHandler(...)` subscription to match. I will also rename Is_FileExits to Is_FileExists and update its two call sites in the Load and Save paths. I am deliberately not keeping the old names as forwarding wrappers. Inside this file it would only keep the typo alive. The handlers are private, so nothing outside can depend on them. Nothing else in the file changes, so the methods keep their bodies and behave the same.

The one thing that needs care is that Is_FileExits is public static, so other files in the project might call it by its old name. Those callers would stop compiling after the rename, and I still need to search the solution for them. The same goes for any designer file. Since the wiring here is done by hand in code, a designer file probably doesn't reference these handlers, but I should confirm that. If every subscription and call site is updated together, the compiler will catch any miss. A handler left under its old name, or a stale reference, simply won't build.

No new logic needs testing. What matters is that clicking Run, Load and Save still reaches the same code. I'll also check that the file helper still returns false for an empty string, false for a path that doesn't exist, and true for a real file. A clean build plus a quick manual pass through Run/Stop, Load and Save should confirm the renamed wiring is complete.